The commission payments panel, wcr02el2, which 031's panels open by name from fldcrwp4, needs to work and needs a test that proves it. Opened for a salesperson with no customer and status "1", it should list the company's instalments of that status whose customer that salesperson serves. It should leave out other statuses and other sellers' customers, and it should add the unpaid instalments to the open total. Without this, the panel that 031 relies on, and the figures it shows, go unchecked.

031's panels do not construct wcr02el2 directly. They ask the ClassLoader for "GeneXus.Programs.wcr02el2" in fldcrwp4 and call its execute with the company, a short that is probably the item limit, the customer code, the seller, the year, a filter and the user. For that to work, the panel needs its data-store helper with the W00YF2 cursor, its grid row type, and its initialize and screen. The cursor builds its WHERE clause from the panel's values. The status condition applies unless the status is "T". A customer code above zero narrows to that customer alone. Otherwise the seller matches CRCliVen or CRCLICPC unless all sellers are ticked, with date windows under filters "V" and "P", and the year where one is given.

I want the test to open the panel the same way the caller does, through ClassLoader.GetInstance and Execute, rather than calling `new wcr02el2`. That way the lookup by name and the parameter types are exercised too. The data goes under company 990 and is deleted from CRCLD and CRCli before and after the test, so reruns start clean. Two customers are created, one served by ANA and one by BIA. ANA's customer gets a status "1" instalment of 100 and a status "2" instalment of 30, and BIA's customer gets a status "1" instalment of 70. The filter passed is "B", so neither date window applies, and the year is 0.

After execute, the test walks subGrd_1's elements as subwcr02el2__grd_1 rows and collects each row's customer and item. The only row expected is "1 1". That excludes both the other status and the other seller's customer. It then reads AV35Total_Aberto by reflection and expects 100. This pins that only the listed unpaid instalment counts toward the total, not the 30 or the 70.